The strategy test that checks turret loss spawns a swarm of slow boids and waits a few frames, hoping they destroy the turret. That relies on boid movement and collision timing, so the test can be flaky. It should destroy the turret directly and predictably, so the loss-stat checks stay reliable.

Right now the turret-loss part of the StrategyTests case creates a "TestSwarm" GameObject with a SwarmSpawner. It spawns a wave of 10 BoidType.SLOW boids at the turret's position and runs "frames 3". Then it asserts that no TurretComponentData remains, that TurretsLost is 1 and that TurretsAlive is 0. Whether the turret dies depends on boids actually reaching it and dealing enough damage inside three frames. That is indirect and timing-sensitive. Some of the other test files are moving the same way, away from waiting on emergent simulation and toward setting state directly (SetHeat, shorter waits).

I'll use Play.Damage(turret, 60, EntityTypes.Turret) to apply damage right away, then run "frames 2" so the damage and death systems can settle. I need to confirm that 60 is enough to kill a turret. Probably I also need to make sure the helper routes damage through the same path as real collisions, so that GameStats still records the loss. The test should pin down that the turret entity is gone and that the stat counters update exactly once. Adding the Unity.Mathematics import is probably needed for the position type this file uses.